Nothing in the crime tests covers a gunfight between the town and a gang. We have no check that an armed pioneer and a bandit who shoot each other both lose health, that the bandit's shot leaves the pioneer bleeding, and that the pioneer turns on whoever shot him. Without that, a regression in combat damage or in retaliation would go unnoticed.

The crime tests already build scenes through CrimeScene. They start a game with a GangEvent, bring in gangs, settle a town and wait until parties show up. They check things like who leads a bandit group, but nothing makes the two sides actually hit each other. In the game, fighting goes through the CreatureHit task, which the behaviour trees run with fromCreatureObject and targetCreatureObject as shared objects. I want to drive that task directly instead of waiting for the AI to choose to fight. Waiting would be slow and nondeterministic, and the CreatureHit path is the one the trees use anyway.

The plan is to start seed "1234" with one gang of at most five members, settle, and take the first town human as the pioneer. Then run until there is one party and take the first Bandit among the game's creatures. Both get HasColt, since whether a hit lands or does damage probably depends on being armed. Hits can miss, so I alternate bandit→pioneer and pioneer→bandit hits for at most 20 rounds, stopping once both are below full health. The test then checks three things: both healths are below 1, pioneer.IsBleeding is true, and pioneer.attackTarget is the bandit. It finishes with a couple of frames so the wounded, bleeding state updates once without errors, and then calls TestGame.End.